The motion-control code in the Mirovex instrument layer is hard to read in places. Several methods declare a reply string, set it to empty, and then assign it again on the next line. Some locals have names that say nothing: a throwaway `foo` is passed by reference to the step conversion, and there are also `aL`, `a`, `dform`, `stp` and `yes`. One private helper ends in a puzzling "ExAlt". I want these cleaned up so the code says what it means, with no change at all to commands sent to the controllers or to values returned.

In this file, the methods that query the motor controller (the `?I`, `?N`, `?U` and `?Y` reads) all follow the same pattern. They declare `strReceived`, set it to an empty string, and on the next line overwrite it with the result of `SendReceiveMotorCommand`. The first assignment is dead, because nothing reads the variable in between. Collapsing each pair into a single declaration gives the same string to `parseIntegerCommandResponse` or `parseHexCommandResponse`. The try blocks are unchanged, so any exception from the send still reaches the same catch. Behaviour stays the same.

The other readability problem here is `foo`. `getExactRelativeSteps`, `correctAxisPosition` and `setAxisPosition` each declare a `double foo = 0` only to pass it as the `ref` argument to `ConvertPositionToSteps`, and then never read it. I'd rather name it for what it probably carries, a command position in millimetres, so I'll use `commandPositionMM`. I'm choosing a rename over removing the variable or adding an overload without the ref parameter. An overload would change the signature used by other callers and widen the change beyond cleanup. A rename keeps the call identical, including the `""` name argument and the `false` flag. The return value flow is also the same: `absoluteSteps` minus the converted encoder position, or the position in millimetres that `correctAxisPosition` returns.

The same cleanup applies in the sibling partial-class files. `GetAxisTemperatureInCelcius` has the same empty-then-assign reply string. `temp` and `finalPos` are doubles initialised with float literals, so I'll make those `0.0`, which is the same zero. The readability renames are `dform` to `commandFormat`, `aL` to `axisLocation`, `a` to `speedInfo`, `stp` to `stopwatch`, the `getMotionStatus` and `getSegCompleted` strings to names ending in "Command", and `yes` to `allProgrammed` and `allHomed`. There are also a few name fixes:
- `AxisIsStubbedExAlt` becomes `AxisIsStubbedByCanAddress`, since it looks the axis up by CAN bus and node id.
- `RFControllStubbed` becomes `RFControlIsStubbed`.
- `string.Format("Gain?")` with no arguments becomes a plain literal.
- The `(int)1` and `(int)0` casts in the `Pd` format calls are redundant and can go.

`AxisIsStubbedByCanAddress` is private, but `RFControlIsStubbed` is defined somewhere I still need to check. Every caller of both has to be updated, and I'll search the project for any remaining references to the old names before building.

There are a few edge cases to watch with the renames. C# scoping means a new local name must not collide with an existing field or local in the same method. `stopwatch` and `commandFormat` in particular need a check against nearby declarations, and the compiler will catch any clash. Stubbed and simulation paths must keep returning the same defaults, such as a temperature of zero when the axis is stubbed.

No new behaviour is being added, so tests should confirm that nothing moved. It would help to have existing tests, or simple simulation-mode checks, that pin two things. First, the exact command strings produced for the `?I`/`?N`/`?U`/`?Y`/`?T` queries and for the `J`, `A`/`a` and `Pd` commands. Second, that `getExactRelativeSteps` returns the same relative step count for a given encoder reading.